The image compression helper works, but it is hard to read and maintain. Local names are misspelled or meaningless ("radio" where a ratio is meant, "oriHeith", "stream2", "transform2"). There are redundant temporaries, casts that do nothing, and variables assigned only to be returned on the next line. The public `Compress` overloads also expose a parameter named "radio", and callers see that name. I want the file tidied so its names say what they hold and the noise is gone. Every method must behave exactly as it does today, because other code depends on these helpers.

The helper has two size-bounded overloads, one taking a `Stream` and one taking `byte[]`. Each multiplies `maxSize` by 1024 and builds a `BitmapDecoder`. It then re-encodes the image as JPEG at its native `PixelWidth` and `PixelHeight`. If that result's `Size` is at most `maxSize`, it is returned. Otherwise the method takes the ratio of the encoded size to `maxSize`, divides both pixel dimensions by it, converts them with `Convert.ToUInt32`, and re-encodes. The logic is sound enough to keep. The problem is the vocabulary around it. `oriWidth` and `oriHeith` are copied from the decoder and used exactly once. `stream2` is really the full-size encoding. `radio` is a ratio.

I am only renaming and inlining, not restructuring. I will pass `decoder.PixelWidth` and `decoder.PixelHeight` straight into `ReEncodeImage`, call the first result `fullSize`, and call the divisor `ratio`. The branch stays `<=`, so an image that lands exactly on the limit is still returned untouched. Because that branch returns first, `ratio` is always greater than 1 when the second encode runs. The same holds for the rounding: `Convert.ToUInt32` on a double is kept exactly as it is, so the computed dimensions cannot shift by a pixel. The two overloads stay as parallel copies. Folding them into one shared method is tempting, but their decoders come from different `GetDecoder` overloads, and merging is a larger change than a cleanup should carry.

The `Compress(byte[], …)` and `Compress(Stream, …)` overloads take a `double radio` that I rename to `ratio`. That is a public parameter name, so any caller passing it as a named argument (`radio: x`) will stop compiling. Positional callers are unaffected. I need to search the solution for `radio:` before I finish. The body of these overloads does not reference the parameter at all. That deserves its own look, and I will not change their behaviour here.

Elsewhere the fixes are mechanical. `GetPixelSize` casts each `uint` to `double` before building a `Size`. The implicit conversion does the same, so the casts go and the values stay identical. Both `GetDecoder` methods assign the decoder to a local only to return it, so they can return the awaited `BitmapDecoder.CreateAsync` call directly. In the stream version the intermediate `stream2` becomes `memoryStream`, which says what `MemoryRandomAccessStream.CreateMemoryRandomAccessStream` hands back. In `ReEncodeImage`, `transform2` is just an alias of `transform`, so `GetPixelDataAsync` can take `transform` itself. The scaled width, height, rotation, pixel format, alpha mode, EXIF handling and colour management arguments all stay as they are.

The same kind of tidy-up belongs in the task manager's two constructors. Each copies `cts.Token` into a local `ct` used once before `Task.Factory.StartNew(Run, ct)`, and passing `cts.Token` directly is equivalent. Other helpers probably have similar leftovers, and I will treat them the same way: rename and inline only.

Since nothing should behave differently, tests should pin down the current behaviour. An image that already encodes under the limit must come back at its original pixel dimensions. An oversized image must come back with dimensions equal to the original divided by the size ratio, rounded by `Convert.ToUInt32`. `GetPixelSize` must report the same width and height for both the byte-array and stream inputs. Every existing caller of `Compress` must still compile.